The zero-crossing binarization gives wrong results because it writes output into the image while it still reads neighbouring pixels from that same image. Each pixel's sign test should use only the original input values, so the output does not depend on scan order.

Right now Apply walks rows and columns and computes the signs of the current pixel, its left neighbour and the pixel below, all relative to threshold. It reads them straight from img.Data, but the output (255 or the crossing value) is written back into img as the loop goes. The left neighbour is probably already overwritten by the time it is read. The neighbour in the row below is only overwritten when row is the last row, where down wraps back to row - 1. So the sign tests mix input with output, and the result depends on traversal order.

The simplest fix is to clone img.Data into a local byte[,] once at the start and read all three signs from that copy. Writes can keep going to img as before. The alternative, writing into a separate output buffer and copying it back, touches more code for the same effect. The edge handling for the first column and the last row stays unchanged, and the image still needs at least two rows and two columns. A test should use a small image that has one crossing near the end of a row and the last row, and compare the result against signs computed from the untouched input.